When a user right-clicks one of their own folders and chooses "Clear folder's contents", every entry of that folder's action type is wiped, not just the ones inside that folder. Clearing a user folder should remove only that folder's entries and leave everything else of that type intact.

In the "Clear folder's contents" path, when command is not null, the handler clears command.Children and then calls Preferences.MyActionItems[command.MyActionType].Clear(). The comment above that call admits it empties the whole dictionary entry for the type. That is correct for a root folder, whose entries really are the full list for its type. It is wrong for a user-created folder, whose entries live in its own Items collection. Afterwards the preferences are persisted, so the loss sticks.

I'll branch on command.Item. If it is a TORREVANConstructs.MyActionFolder, I clear that folder's Items. Otherwise I keep clearing the whole type list as now. Checking the item's runtime type seems more direct than inferring "user folder" from tree position. A test should clear a nested user folder and check that sibling items and other folders of the same type survive persistence. It should also check that clearing a root still empties the type's list. I should also look at whether nested subfolders inside a cleared folder need their own handling.